A coin the truck drives through can be counted twice: once when the distance check picks it up and again when its trigger fires. On a tall screen, the pickup pulse often fails to show. Each coin should count exactly once and visibly pulse on any screen size.

Today `OnTriggerEnter` always counts the coin. It plays the sound, increments `DataHadler.TotalCoinCollectedPerGame` and sets `moveCollider` to true. That flag turns the `!DataHadler.GameOver && moveCollider` branch in the update back on. A coin the distance check has already taken has its layer set to 0 or "hide", so the trigger path counts it a second time. I'll use that same layer marker as the guard: if the coin's layer is 0 or "hide", the trigger returns early. Otherwise it sets `moveCollider` to false, so the update branch stops handling it, and then counts the coin. This way I don't need a separate bool that could drift out of sync. I still need to check that coins never spawn on layer 0, or they would never be counted.

For the pulse, the `else` means that on any frame where `mTempScale` is reset to `mTargetScale`, the scale does not move toward it. On a tall screen that condition probably holds on most frames, so the coin barely grows. I'll apply `MoveTowards` every frame, whether or not the target was reset. A test at a screen height of 1080 should move the coin onto the truck, then check that the count rises by exactly one and that `localScale.x` grows.